The REST DSS client base class carries members that nothing uses: a stored request context that is never read and a typed PATCH helper that no client calls. This dead surface misleads anyone extending the client into thinking the context is applied to requests. It should be trimmed, while existing callers keep constructing clients exactly as they do now.

Right now `RestDssClient` takes a `RequestContext contextId` in its constructor and stores it in a protected `Context` property. Nothing in the request pipeline appears to read it, so it only suggests the context affects requests when it does not. There is also a generic `ApiPatchAsync<T>` that wraps the non-generic `ApiPatchAsync` with `ReadAsAsync<T>`, mirroring `ApiPostAsync<T>`, but I believe no derived client calls it. Both are protected, so before deleting them I still need to search every subclass for uses of `Context` and of the typed PATCH helper.

I am keeping the constructor signature, including `contextId`, even though it becomes unused. Dropping the parameter would break every place that constructs a client with a context, and this cleanup is not meant to change the public shape. The non-generic `ApiPatchAsync` stays, because only the typed wrapper is redundant. Behaviour does not change, so I don't need a new test. The build passing, and clients still constructing with or without a context, is enough check.